Tree-view nodes crash when a state change produces a null state name, for example when a COM state id has no mapping. The tree icon should just keep its previous image in that case. Separately, the modules should reference the current Unity container namespace instead of the old Microsoft.Practices one.

In this view model, the property-changed handler for "State" and the earlier state-update block both call StateImages.TryGetValue(State, out path) to pick the tree icon. The comment there already says State can be null when the code has no mapping, and that the image should then stay as it was. But a dictionary lookup with a null key throws rather than returning false, so that path fails. I'll put a null check on State before TryGetValue at both call sites. With that check, a null state skips the image assignment, which is what the comment describes. The NotAvailable/Hidden enable and visibility logic that follows is outside the condition, so it still runs. I'd rather guard at the call site than change how State is computed, since other code may rely on the null meaning "unmapped".

The same pattern appears in the sibling view models across DeviceConfig, CtrlTake3D, Reset2D/3D, PluginConfig and SharedViews, so all of them get the same guard. They also switch from Microsoft.Practices.Unity to the Unity namespace, which probably goes with a package update. A test should set the state to an unmapped code and check two things: no exception is thrown, and the existing ImagePath is kept. It should also check that a mapped state still updates the icon.